The tunnel geometry numbers, the 1.14 radius, the 35 degrees per lane unit and the lane span of 1, are hard-coded again and again across the note scripts. The HoldNote head placement should read them from the shared game-scene settings so every note agrees when one is tuned.

Right now HoldNote places its head by computing an angle as 180 minus 35 times headPos divided by 1f. It then converts that angle to a point on a circle of radius 1.14, using the literal 0.0174532925f as the degree-to-radian factor. TapNote, BasicNote and HoldNoteMeshAdjustment do the same math with the same literals. If anyone changes the tunnel radius or the lane angle, the hold head will drift away from its body mesh and from the hit bounds. The fix is to move these numbers into GameSceneConstants as MaxNoteAngle, MaxSizeDistance and TunnelRadius and use them everywhere.

In HoldNote I also swap the hand-written radian factor for Mathf.Deg2Rad, which matches the other scripts. With today's values the head position should not change. A good test places a hold head at headPos 0, where it should sit at y = -TunnelRadius, and at a nonzero position, checking that the head lines up with the first vertex of the mesh.